The IPAT sign-in only works with the real Internet Explorer COM object. It hardwires the browser's class ID and force-releases the objects afterwards, so it cannot run against any other registered browser object, such as a test double. Sign-in should create the browser by its registered name, finish cleanly, and be testable end to end.

Both the login routine and the voting routine build the browser the same way. They take the GUID 0002DF01-0000-0000-C000-000000000046, look up its type with Marshal.GetTypeFromCLSID, and call Activator.CreateInstance. At the end of the login routine, Marshal.ReleaseComObject runs on Doc and ie before ie is set to Nothing and GC.Collect is called. That ties both routines to a real COM class. ReleaseComObject throws when it is handed something that is not a runtime-callable wrapper, and probably also when Doc was never assigned on some branch.

I'll switch both routines to CreateObject("InternetExplorer.Application"). Late binding through the ProgID resolves whatever is registered under that name. I'll drop the explicit releases and leave the cleanup to setting ie to Nothing and GC.Collect. The Guid t declarations become unused, though I may leave them for now. A test should click the IPAT menu entry on the main form and check that the status label reads "IPAT". It should also check the exact sequence of posts, with the account's number fields carried through, including the last post that forwards the notice page's own fields.